The friend list and random-player code in FriendListController copies each fetched Facebook picture into a throwaway local variable before handing it to the view. This adds noise and no meaning. The two callbacks should be tidied to pass the picture straight through, with display behaviour unchanged.

In both the friend loop and the random-player loop, the GetFBPicture callback assigns fbPic to a local Sprite named avatarSprite. That local is then passed unchanged to friendListView.ShowFriends or ShowRandomPlayer. The variable is never reassigned or checked, so it only adds lines inside already-nested lambdas. The fix is to pass fbPic directly as the avatar argument. Nothing else changes: i still increments after the view call, isLoading still resets to false, and the argument order stays the same. The callback parameter is probably already a Sprite, since it was assigned to one without a cast, so no conversion is lost. That type is worth a quick check.

The same cleanup is happening elsewhere. In the view and mailbox code, a captured friend-count copy and a display-text local are being folded away. Behaviour should be identical, so the test is simply that friend and random-player entries still show the correct avatar, name, level and index.